Two edge cases in the client's setup logic misbehave. When a configured profile's controller cannot be reached, the processing loop still reports a setup update, so listeners react to a change that never happened. When the current profile has no sessions, asking whether to reconnect after a token renewal throws instead of answering. A failed setup task should produce no update notification, and a session-less profile should simply say a reconnect is worth trying.

Right now ShouldTryReconnectOnTokenRenewal takes Max of UnavailableAt directly over the current profile's sessions, and Max throws on an empty sequence, which is the existing comment's own admission. Treating "no sessions" as the default timestamp, the same state as after a reset, gives an elapsed time far above the 5-minute threshold, so the answer is true, which is what I want. Projecting to UnavailableAt, applying DefaultIfEmpty, then Max keeps the method a single expression and avoids an extra branch. In Process, every dequeued task is run synchronously and OnSetupUpdated fires unconditionally afterwards. If the task's body throws, as when the controller fetch raises an IOException, the event still fires. I will check IsFaulted after RunSynchronously, log the base exception message with Log.Error and skip the event. The loop must keep draining, so the check continues rather than breaks. The comment above the loop has to state the new rule.

The tests should pin both behaviours. For the first, I build SetupLogic with a controller factory that throws IOException, run one Process tick before subscribing so initial work does not count, then hand over an admin-controlled profile configuration with applyProfilesDirectly and tick again; the update count must stay at zero. For the second, a fresh SetupLogic with an empty SessionCollection must return true from ShouldTryReconnectOnTokenRenewal without throwing.